When a building is exported to IFC through the cache manager, instance references do not come through correctly. This covers single reference attributes, such as a containment's relating structure, and references appended to aggregations, such as its related elements. After saving and reopening the model, these links should resolve to the same storey, walls and other instances, and aggregation counts should match what was added. The boolean on AddInstance should also be named isObject, so callers that pass it by name write isObject. Without working references, the exported IFC is a set of unconnected entities.

In SetProperty, a DhIfcRefValue is written in two places. When it is appended to an aggregation, the handle goes to DhIfcDll.sdaiAppend. When it is a plain attribute with a non-zero reference, the handle goes to sdaiPutAttrBN. Both calls pass (long)DhIfcPrimitiveValueType.Ref as the value type. The engine decides how to read the last argument from that type code. Ref is probably not the code the engine expects for an instance handle, so the handle is stored or read as something other than a link. The fix is to pass DhIfcPrimitiveValueType.Instance in both calls, since an instance handle is what the caller supplies. I am changing the type code only. I am not converting references into another kind of value before the call, because the bookkeeping in aggregationReferences already records the raw handle, and that should stay as it is. The zero-reference guard still leaves the attribute unset. Items remains a set, so a reference appended twice is recorded once while the engine list gets both copies.

I am also renaming the AddInstance flag from isIfcObject to isObject in both overloads, and in the branch that writes GlobalId and the owner history. Positional callers are not affected. Any caller that passes the flag as a named argument will stop compiling, so I still need to search the project for those and update them. The builders in DhIfcCommonInstances probably call AddInstance for roots and non-roots, so they need a look as well.

A test should build a small model: project, site, building, a storey with its placement, and two walls. Each wall should be contained in the storey and have a property set. It should save the model, reopen it, and check three things. RelatingStructure on the single IfcRelContainedInSpatialStructure must resolve to the reopened storey. RelatedElements must have two members. The wall names and the storey Elevation must survive. That covers both the plain-attribute path and the aggregation path for references.